In UIMainTown, GetPopTxtPos keeps the camera's screen-space result in a local variable called temPosition1, a name that says nothing about what it holds. Give that local a descriptive name so the projection-then-scale logic is easier to read. Behaviour must stay exactly the same.

GetPopTxtPos projects a world position through thisCamera.WorldToScreenPoint, keeps the x and y of that screen point, and multiplies them by UIAdaptScreen.instance.GetScaleValue() to produce an anchored position. The comment above the return already says that screen pixels are being scaled. The variable name temPosition1 hides that: it reads like a throwaway temporary, and the "1" suggests a second position that does not exist. Renaming it to screenPosition makes the variable match the comment and the camera call.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it and no other code needs to change. I am keeping the separate declaration and assignment and the original spacing so the edit stays minimal. Folding the call into the declaration is tempting, but it is a separate cleanup. There is no new behaviour to test. At most I would check that a known world point still maps to the same scaled Vector2.